The editor's toolbar has no working picture item. A new picture object can only be created by invoking the picture operation directly, so users have no way to add one. I want a visible toolbar button, placed after the video item, that creates a new picture object and opens it in the picture panel.

The panels test for pictures calls test_global._a("cyderel.Texture_op", "active") directly. That skips the toolbar entirely, so the test passes even when no one can reach the item. The list of active toolbar children in the shell test confirms this: it goes from video_op straight to the separator and then Hint_op, with no Texture_op. The likely cause is the toolbar setup that decides which items to show, which leaves this one hidden. I still need to find where that happens and make the item visible, instead of adding some new entry point.

I will switch the test to a real Click on Canvas/SceneUI/TitleImage/Mask/Grid/Texture_op, because a click fails if the item is hidden or not interactable. The rest of the test should keep checking that "图片1" has tag "Texture" and layer 8, and that its markers (model, needsave, name, synchro) are unchanged. The shell test's expected order then needs Texture_op between video_op and the separator, to fix where the item sits.